This particle system has no way to set up its bolt behaviour. The dark sprites at the centre should turn, shrink, darken and fade over their lifetime while holding steady on the emitter. Sibling systems already describe their per-frame behaviour this way, and this one should match them. The file also carries unused using directives that should be dropped.

The file already has InitializeParticleTrail, which offsets each particle's position by Emitter.PositionData.Position. What it lacks is an event setup that installs that initializer and the per-frame updates. I plan to add LoadBoltEvents. It sets ParticleInitializationFunction to InitializeParticleTrail, clears ParticleEvents, and then registers a fixed set of every-time events: KeepSteady, rotation from rotational velocity, width/height lerp, colour lerp, and the quick fade-in/fade-out transparency at execution order 100. This follows the pattern the sibling systems use. Unlike another system's LoadBoltEvents, I leave out UpdateParticlePositionUsingVelocity. These centre sprites should stay put and not fly out, so KeepSteady alone handles placement.

Calling RemoveAllEvents first makes the method safe to call more than once. It still needs checking that Initialize or PerformAutoInit actually passes LoadBoltEvents. The XELParticleSystems and Serialization usings are probably unused now and can be removed, but the build has to confirm that. A test should check that particles stay fixed relative to a moving emitter, and that their size, colour and alpha change over their lifetime.